Under Mono, a combo box filled through SetComboBoxSource stays empty when the source is a plain sequence, such as a LINQ query result, rather than a list or DataTable. The dropdowns should show their items on Mono as they do on .NET. The helper should also be callable directly on the combo box.

Today SetComboBoxSource wraps whatever it gets in a new BindingSource(source, null) and assigns that as DataSource. It then sets DisplayMember and ValueMember against the bound list, and a blank name leaves the current DisplayMember as it is. Mono's BindingSource shows nothing when the source is an enumerable that is not an IList, so any caller passing a deferred query or another bare IEnumerable<T> gets an empty box. The existing doc comment already asks callers to turn queries into a data set or list, but callers don't always do that. I'd rather handle it here than fix every call site. I also make the helper an extension method by adding "this" to the ComboBox parameter. Existing static calls still compile.

Before binding, I find the item type from the source's IEnumerable<T> interface. If the source is not an IList, I copy it into a List<T> of that type, built via Activator. Typing the list keeps the DisplayMember and ValueMember property names resolvable. Sources that are already lists, like arrays or List<T>, and DataTables, whose GetType has no IEnumerable<T>, pass through unchanged, and so does null. A test should bind a LINQ Select result and check that the items and member names come through.